The "최고 스테이지" (best stage) on the base screen runs one behind. A player who reaches stage 2 and reboots still sees 1, and someone at stage 51 sees 50. The best stage should be the highest stage actually reached, so the saved record matches what the player saw.

After a stage-1 win, the game moves to stage 2. `B._stageNo` becomes 2 and the stage text reads 2/50, but `MNData.instance._bestStage` stays at 1. After a reboot, `_txtBaseStage` then shows 1. The best stage seems to be written as the last cleared stage, probably something like the stage number minus one when the stage advances. That is out of step with the stage counter the player just saw. I want the stored value itself to be the stage reached. Adding one only when formatting `_txtBaseStage` would leave `_bestStage` disagreeing with the screen. Any other reader of that field, such as the shop gating checked after reboot, would still see the lower number.

The stage-51 case needs care. Past stage 50 the game switches to infinite stages. The best stage should follow the reached stage to 51, not be clamped at 50. The preset in that test moves from 49 to 50 so the scenario stays equivalent. The existing rule that a best stage is kept and never lowered should still hold, though it needs a look where the value is written. The flow tests should assert 2 on the base screen after reaching stage 2 and rebooting. The battle tests should check `_bestStage` directly.